On a fresh build of the items page, with no previous page to carry state from, the spawn tab should start on the Equipment kind of the spawn catalog, not the Item kind it uses today. When the page is rebuilt, the kind the user last picked should still be kept.

Today the ItemsPage constructor builds Spawning.SpawnPage with previous.Spawn.Kind when a previous page exists. Otherwise it falls back to Game.SpawnCatalog.Kind.Item. The rebuild path already does the right thing. Only the first-build fallback is wrong, so I change just that value to Game.SpawnCatalog.Kind.Equipment. I leave the previous-page branch alone, and I leave the tab order too: the comment says a first build opens on scene items, and that holds.

Other files in this work rename members and move types around. The naming of the SpawnCatalog.Kind values still needs a check so Equipment resolves to the kind I mean. This file also needs a using for RoomTools.UI.Pages, probably because a page type it uses now lives in that namespace. A test should build the page with no previous page and check that Spawn.Kind is Equipment. It should also build one with a previous page and check that the previous kind is kept.